The code that records which users have read an order carries redundant temporaries: a variable initialised to empty or null and then overwritten, and a string built only to be copied back. It should read plainly, with exactly the same behaviour for marking an order as read.

Today the method loads the order and the current user, then splits `order.Nguoi_doc` on commas into `nguoidocArr` and checks each entry against `user.Code`. It then appends `user.Code` plus a comma to the list and saves. `nguoidocArr` is declared as null and only assigned on the next line. `nguoiDoc` is declared as an empty string, set to the concatenation and then copied into `order.Nguoi_doc`. Neither adds anything, and the unused initial values suggest a fallback path that does not exist.

I will declare the array at the point where the split happens and assign the concatenation straight to `order.Nguoi_doc`. The loop and the `UpdateModel`/`SaveChanges` calls stay the same. I am not touching the comma-list format, because other code probably parses it. A test should pin down that marking an order read by a new user appends exactly the code followed by a comma. It should also check that a user already in the list is handled as before, probably without a second entry, since that depends on the loop's branch.